In the encryption helpers under HARDMonitor.IO, the local memory stream in both Encrypt and Decrypt is named m_stream. The m_ prefix reads as if it were a class field. We want locals named like locals, consistent with the naming cleanup going on elsewhere in the service. Behaviour must not change: the same input, key and IV must produce the same bytes.

Encrypt and Decrypt both follow the same pattern. They create a MemoryStream, build a Rijndael instance with the given Key and IV, and wrap the stream in a CryptoStream in Write mode, with the encryptor or decryptor as appropriate. They write the input, close the CryptoStream, and return the stream's ToArray. The only issue is the name: m_stream is a method local, but its m_ prefix follows the field convention, which misleads readers. The same confusion is being removed elsewhere, such as m_collectorDelegate in the collector loop, the FileLogger and LoggerRecord parameters, and the data-access method parameters. So I rename it to memoryStream in both methods.

This is a purely local rename. Nothing outside each method sees the variable, and no public signature changes, so callers need no updates. I could also add using blocks or dispose the Rijndael instance, but that would change disposal behaviour and mix concerns, so I keep this to naming. The risk is missing one of the three uses in either method, and the compiler would catch that. A round-trip test is enough to confirm nothing moved: Decrypt(Encrypt(data, key, iv), key, iv) should return the original bytes.